Several names in the board logic are misleading. The enemy pathing code calls a helper named as if it finds paths to enemies, yet its doc comment says it returns paths to divers, and the enemy uses those paths to pick a target. In the command-failure roll, the per-ailment-level values are called "rolls" even though they are subtracted from the success probability as penalties. These names should describe what the code actually does, so it can be read and maintained safely. Game behaviour must not change.

When an enemy takes its turn, it asks the private helper GetPathsToEnemies for paths from its gridPosition. It then scans those paths for the shortest one, using minLength and minIndex. The helper's summary says it returns lists of locations toward a diver, or null if the way is blocked or the diver is dead. The name says the opposite, so anyone reading the enemy turn would think enemies chase each other. Renaming it to GetPathsToDivers fixes that. It is private, so the call in the enemy turn logic is probably the only one, though a project-wide search is cheap and still worth doing.

The failure roll has the same kind of problem. The array commandRolls maps ReducedSuccess ailment levels 0 to 3 to 0.0, 0.1, 0.2 and 0.3. The indexed value is stored in a local called roll, but the real random draw is Random.value, and this value is subtracted from cmdProbability. I'll call the array levelPenalties and the local penalty. The array's length also serves as the ailment cap: a level only increments while it is below Length - 1. That check must use the renamed array so the cap stays at level 3.

This is renaming only. The values, the comparison and the bounds stay the same. The only risk is a missed reference, and the compiler would catch it. A test can pin down behaviour: with zero ReducedSuccess and one valid command, success probability should stay 1.0. Repeated failures should never push an ailment level above 3.